The device test tool does not build as a runnable program. It has no entry point. It refers to the shared enums in a way the compiler rejects, and it checks for a "no function" value by a name that the function enum probably does not define. I want it to compile and launch so the device test can be run.

Right now `RunDeviceTest` exists, but nothing calls it at startup, so the tool has no way to start. The import `using Utils.Enums` treats Enums as a namespace. The enums such as Modifier sit inside a type in namespace Utils, so that import probably fails to resolve. `using static Utils.Enums` brings the nested enums into scope without qualifying each use. The function-name helper also compares against `FunctionID.None`. The "nothing assigned" member is probably named OFF, so I use that. I should confirm this against the enum declaration rather than add a None member, since the code elsewhere probably already relies on OFF.

I'll add a plain static Main that forwards its args to `RunDeviceTest`, which takes an object, so no change to its signature is needed. The namespace with the unclear name ewkcaS06lUDAifWsqp also has to be imported. The string lookups go through a helper there, and `ConvertKeyValueString` now has its own LookupString that relies on it. A test should check that the project builds, that Main runs the device test, and that `FunctionID.OFF` maps to the string at id 6254.